Saved music and sound-effect volumes are not applied to the audio mixer. The game starts at default loudness no matter what the player chose. The saved levels should take effect from the intro scene on, show up in the options sliders, and hold when moving between scenes such as the tutorial.

Right now the Update method in PlayerPref calls PlayerPrefs.GetFloat for "Music_Volume" and "SFX_Volume" and throws the results away. Nothing ever reaches _audioMixer, so the stored preferences have no audible effect. The fix is to feed the stored values into the mixer's exposed "Music_Volume" and "SFX_Volume" parameters on every Update. Those values live under the keys "Sound" and "SFX". I am probably reading the keys the options screen writes, but I still need to confirm that. I could set the mixer once in Start instead, but doing it in Update keeps the mixer matching the prefs when a slider changes them. It also keeps them matching when a scene loads.

The test should start in Loading_0 with saved levels of -28 and -15. It should check that the mixer already holds those values after a short wait. Then it should open Options and check that Slider_Musique and Slider_SFX show the same levels. Finally it should move SFX to -40, return, enter the Tutorial scene "Tuto", and confirm the mixer still reads -40 there.